In blackjack, the round-start intro's end event can come before its begin event. The end is timed from the start of the round, not from when the bet locks. So if the player takes longer than the bet-lock delay to place and confirm a bet, RoundStartIntroEnd fires first, or alone, before RoundStartIntroBegin. Listeners must always see Begin then End, with End landing at the start of the deal.

Today the view starts EmitRoundStartVisualComplete at the end of round setup, right after publishing RoundBegin. That coroutine waits _betLockToDealDelay and then emits the RoundStart visual-complete and RoundStartIntroEnd. RoundStartIntroBegin, though, is published only when the first card of the deal batch arrives, which happens after the bet is confirmed. The two timers start from different moments. Any betting time longer than the delay puts End ahead of Begin, and End then no longer lines up with the deal either. I plan to start the coroutine at the point where the first batch card publishes RoundStartIntroBegin and drop it from round setup. Both then share one start point and one duration. The guard that skips the wait when the delay is not positive stays as it is. I also need to reword the coroutine's comment so it describes the new start point.

The existing scenario test should pin this down. After the bet buttons appear, it can pull the event bus out of the BlackjackGame session field by reflection and record Begin and End. It then idles longer than the delay (the test's comment calls it a 2 s bet-lock delay) before betting, and asserts the recorded order is exactly Begin, End by the time the hit button shows.